This file imports several namespaces it no longer appears to use: the syteria entity, util and check namespaces and the QR-code Data namespace. The stale imports clutter the file and tie it to parts of the project that are being trimmed. It should build cleanly without them and behave exactly as before.

The file opens with using directives for syteria.syteriago.InterFaceTradition.entity, syteria.syteriagonetModel.entity, syteria.util, syteria.check, syteria.entity and ThoughtWorks.QRCode.Codec.Data. As far as I can tell, nothing in the body refers to types from them. The other file is getting the same treatment, losing Autodesk.AutoCAD.Windows and the QR Data and Util namespaces, so this is part of one cleanup. If any of those syteria sub-namespaces are probably going away, a leftover directive would become a CS0234 build error. I keep ThoughtWorks.QRCode.Codec, System.Drawing.Imaging and the AutoCAD imports because the file probably still encodes QR images and talks to AutoCAD.

Before dropping each import, I search the file for anything that could resolve through it. Extension methods matter most, especially anything from syteria.util. Removing a using can break a call to one of those methods, or quietly bind the call to a different overload. Types declared directly in namespace syteria still resolve, because the file itself sits in that namespace. No runtime behaviour should change, so the check is a clean build with no new errors and a quick run of the commands that use this file.